The billing toolbar's button height is written as a bare 50 in several places. It appears in the minimum toolbar height, in the footer's target-height floor, and in the Add product button's width and height. Nothing ties these together. If one of them is tuned and the others are missed, the footer sizing and the button size drift apart, and the footer can clip or pad the toolbar. The height should be defined once so every use stays consistent, and behaviour at the current value should not change.

Right now the footer layout code computes minToolbarHeight as ScaledToolbarPx(50) plus the toolbar's vertical padding. It then floors targetHeight at ScaledToolbarPx(50) plus the footer padding plus ScaledToolbarPx(12). Separately, the setup for btnAddProduct sizes the button to ScaledToolbarPx(50) square. All four 50s mean the same thing, one toolbar button row, but nothing in the code says so. The comment's worked example ("50 + 0 + 12 = 62") and the note that the toolbar is never shorter than one scaled button row are the only hints that they are linked. The same cleanup is already happening elsewhere in the form, where the 450 ms double-Ctrl window is becoming a named constant, so a named button-height constant fits that direction.

I'll use a single BillingToolbarBtnHeight in all four spots and keep passing it through ScaledToolbarPx, so DPI scaling behaves exactly as before. I'm deliberately leaving the 12 and 4 footer paddings as literals. They are spacing, not button size, and folding them into the same constant would merge two unrelated concepts. The constant itself probably sits beside the other form-level constants in the partial class, and its value has to be 50 so nothing moves. The comment example still reads 50, which stays correct as long as the value doesn't change. I should check whether any other toolbar buttons hard-code 50 and should share the constant too.

A test should pin down that at 100% scale with zero footer padding the footer floor is still 62 px. It should also check that btnAddProduct is ScaledToolbarPx of the constant on both axes, and that a tall two-row toolbar still drives the footer height through the +4 path.